Parsing of CTA data type references has two faults. Text with extra characters is sometimes accepted because the pattern does not have to match the whole string: trailing text after a numeric reference, or leading text before a letter reference. References that carry a segment-8 letter also produce three spurious values ahead of the letter's number. Invalid text should be rejected, and valid references should yield only their own segment values.

In s_reCTADataTypeReference, the top level is an alternation between a numeric-led form and a letter-led form. The ^ and $ sit outside any group, so they attach to the alternatives and not to the whole expression. The first alternative is anchored only at the start and the second only at the end. A string such as a valid numeric reference followed by junk, or junk followed by a letter reference, can therefore match. Wrapping the whole alternation in one plain group between ^ and $ anchors both forms at both ends. RegexOptions.ExplicitCapture keeps that group uncaptured, so the named groups and the existing Success checks behave as before. A test should show that "1.a" style inputs still match and that inputs with extra leading or trailing characters now fail.

The second fault is in the segment8letter branch. Before it adds AlphabeticNumerals.ToInteger of the letter, it pushes 0, 0 and 1 onto lstRet. Those three entries are not taken from the input, and they shift every later value, including segment9. I drop them so the branch adds only the letter's value and then any segment9. How callers interpret lstRet probably still needs a look, to confirm that nothing relied on the padding. A test should pin down the exact list produced for a reference with a segment-8 letter, with and without segment9.